Errors the client collects are never sent anywhere: the sending routine finds stored errors and then does nothing with them. The upload address is also hard-coded. Collected errors should be posted to the server after login, to an address read from the client config.

CollectError keeps its upload address in a static string that is hard-coded to a fixed IP. Its send entry point reads the local error store and checks that the store is not empty, but the branch body is empty, so nothing ever goes out. Nothing calls that entry point after login either. ClientConfig already loads service addresses such as VersionCheckURL and ADRecordURL from the config XML, with an empty-string default. ErrorLogURL belongs there too, exposed as errorLogURL. I'll make CollectError's httpUrl a property that reads from ClientConfig.instance, so the value is fetched when it is used and not copied at static init, which could run before LoadClientConfig.

Once the address is set, the send branch starts the SendLocalErrorToServer coroutine on the net manager. PlayerProxy calls the async entry right after SendRecordDeviceInfo, passing the user ID, the SDK account and the login server ID. If the config has no ErrorLogURL, the address is empty. What the coroutine does then still needs a look. A test should log an error, log out, log back in, and check three things: a POST to the logError path, the error text form-encoded in the body, and an empty local store afterwards.